The sync engine has become hard to read in several places, and that makes reconcile and outbox logic risky to review. Some tuple results are read by position, so it is unclear what a check means. Key parsing uses one-letter names, and an out parameter is called `s` even though it holds an episode. A local is declared well before it is first given a value. We want these spots, and similar ones in intake and pacing, to read clearly without changing behaviour, so that later fixes to reconcile and rate limiting are easier to get right.

Right now `RevalidateAsync` declares `DateTimeOffset? wait` at the top of the method. It first assigns it after the early return on `local != Verdict.NeedsIndex`, and nothing reads it before that point. In the unresolved-action loop, `TryParseKey` writes the episode into a variable called `s`, so the condition `s != null` does not say that it only queues titles whose keys name an episode. `TryParseKey` splits the key into `a`. The reconcile loop skips a play when `FieldAcks.Get(...).Item1` is true, and its comment has to explain that this is "the marker's first value". In each case the reader has to work out the meaning that the name should carry.

My plan is a rename-level cleanup. I move `wait` down to the place where it first gets `null`. That is safe because the early return runs before any use, so its scope just gets narrower. I rename `s` to `episode` and `a` to `parts`, which makes the "mp:"/"ep:" segment checks and the `parts.Length` bounds read directly. For the reconcile marker, I read a named `Known` member in place of `Item1`, and I reword the comment to match. That depends on the `FieldAcks.Get` result exposing a member under that name, which is a change in the other file. I still need to check that `Known` is what the first tuple element meant and not some other flag. If it is not, the skip condition would change without any sign. The same pattern runs through the related changes. `ObservedFields.Get(...).Item2` turns into `.Value`. The intake check for a stop whose owner is zero becomes `ownerlessStop`, compared against `PlayEvidence.NoAccount` instead of a literal `0`, so I need to confirm that constant really is zero. The pacer's deadline fields get names ending in `NotBefore`.

I considered leaving the tuples alone and just improving the comments. But the comments already try to explain `Item1`, and they can drift away from the code. Named members let the compiler check the meaning. The parsing logic itself stays the same. `NumberStyles.None`, the two-segment limit, and setting `episode` only when an "ep:" segment parses all keep their current behaviour.

Since the aim is no change in behaviour, the existing tests should pass as they are. I want coverage to pin down a few things. A play in `CompletionState.Reconciling` whose reconcile marker is recorded is skipped, and one without a marker goes ahead. `TryParseKey` accepts "mp:12" with no episode and "mp:12/ep:34", and rejects signs, spaces, wrong prefixes and three segments. Only episode-bearing keys whose title has no index get queued once in `needs`.